In the policy evaluation loop, a local variable holding each policy's fallback result for licenses without a specific rule is spelled with inconsistent casing. This makes the code harder to read and search. The name should follow the file's normal camelCase, with no change in behavior.

For each applied policy, the loop stores `policy.OtherRules.UnspecifiedLicense ?? PolicyRule.Compliant` in a local called `defaultPolicyresult`. The lowercase "r" breaks the camelCase used by its neighbours, such as `policyResultForLicense` and `overallResult`. When no license rule matches and this default is not Compliant, the default becomes `overallResult`. The only problem is the spelling. The logic is fine.

I'm renaming it to `defaultPolicyResult` in all three places it is used: the declaration, the comparison in the else-if, and the assignment. Since it is a method-local, nothing outside the loop can refer to it. No other file needs to change, and compiling is enough to catch a use I missed. The conditions, the null-coalescing fallback and the early stop on Noncompliant all stay exactly as they are. No new test is needed. The existing policy-evaluation tests, if there are any, should pass unchanged, which confirms the rename alters nothing.